The mission tests miss several things players would notice. The second campaign level has no secondary zombie-kill objective covered. Re-touching the same survivor could count as a second rescue. The time-trial HUD's running time, the level button's stars and whether the night mode is unlocked after a trial record are never checked. These tests should play the second level, kill a yard zombie and see the kill text advance. They should walk onto a survivor, off it and back, and see the rescue count only once. After a time trial they should check the trial time, the third star and that Night can be played.

The first mission test walks through kills, supplies and the survival timer on one level, then jumps straight to Play(0, 2). The second level, Level.Names[1], only sets up a Reach objective for "Survivor" in the missions setup, with a comment that it has no yard. I am giving it a secondary Horde of zombies in the yard. I am also attaching a DestroyCollider to each Reach box, so a box that is touched goes away and counts once. The main-type survivor still has destroyOnTick off so it stays for the trial. The test needs to cover both of these.

So the first test gets a Play(0, 1) leg. It kills the first yard zombie and expects "Kill 4/40 Zombies" in the secondary text. Then it finds the Survivor and moves the hero onto it, back to the origin and onto it again. After that the main text must read "Rescue 1/2 Survivals". The return trip is the edge case. Without the collider going away, the second touch would likely tick again. The test name grows to include survivors.

The time trial test already checks the record flag and the stored bestTimeTrial1. I want it to also check what the player sees. HUD/Trial/Time should read "0:02", matching the PreLevelMenu/Record text it already checks. Back in the campaign, the second LevelButton should have its third star sprite as "StarFilled". The PreLevelMenu/Night button should be interactable, since that is what a finished level should unlock. I keep a reference to the LevelButton rather than clicking it inline so I can read its stars first.

Other tests are touched by the new yard. The ZombieTests count StateControlEnemy instances and would now pick up yard zombies that carry a MissionObjective, so they need a helper that filters those out. Daily missions now advance from MissionUI, through SaveFinishLevel on a win and SaveTick hooked to onKillZombies. That means the daily test should play a real level instead of poking PlayerPrefs. The mission-name list should move out so the levels can build the same DailyMissionManager names the menu does. Whether the level scene actually wires in DailyMissionManager still needs a look. MissionUI calls GetComponent for it.